The user profile page no longer builds against the current version of the shared control library. The helper methods it calls now take differently named parameters, and several theme and data-retrieval enum values it uses have been renamed or replaced. The page has to compile again and behave as before. That means the read-only details view, the edit form, correctly styled Edit, Save and Cancel buttons, top tabs, and a save that writes the signed-in user's record to the server. It matters because the project can't ship while this page fails to compile.

This page builds its UI through the ModGenPub helpers and styles controls with values from Public.ModLibVariable. The details view comes from FntBuildGroupPanel, FntBuildGroupBodyPanel and FntBuildInfoLabelsAndFields. The edit form adds FntBuildFormGroup and FntBuildFormTextBox. The buttons come from FntBuildStandardControlField<CustomizeXButton>. Many of these calls use named arguments such as width, label, value, strBaseID, strDatabaseFN, labelWidth, orientation, title, contents, groupTitle and groupContents. The themes used are EnmThemeOption.Circle, Success, Danger and Default, and the save path uses EnmRetrieveDataBehaviour.LastPostDataRetrieve. The sibling pages are moving to the same new vocabulary: SuccessButton, DangerButton, DefaultButton, ControlField, ControlLabel, EnmRetrieveDataBehaviour.Online and EnmMessageType.Danger. So the library's public surface has probably been renamed, and every old name here is now a compile error.

The fix is to rename and leave behaviour alone. The parameters map as follows: strDatabaseFN becomes varDBNm, labelWidth becomes intLabelWidth, orientation becomes objOri, and title and contents become varGroupNm and vwBody. For FntBuildFormGroup, groupTitle becomes varGroupNm and groupContents becomes lstFormControls. For the button builder, width becomes varPlaceholder, label becomes varDBNm, value becomes varValue and strBaseID becomes varBaseID. That mapping is not one-to-one by meaning, because a width slot turning into a placeholder slot looks odd. I still want to check the new signature before I trust it. In practice the arguments passed are null, an empty string, the button caption and the base ID, and those stay the same. Only the names change.

I could drop the names and pass everything by position, which would survive the next rename. I won't, because these methods have several optional parameters of similar types. With named arguments, a reordered signature still binds each value to its own slot instead of quietly putting null or "" in the wrong slot. The positional arguments already in use stay positional: the label text, the null and panel-ID arguments to FntBuildGroupPanel, and "InsertUpdate" before objOri.

For themes, Success, Danger and Default become SuccessButton, DangerButton and DefaultButton. That matches what the password and activation pages now use, so the buttons keep a consistent look across the app. The tab control's Circle option has to become Tab. The Circle style probably no longer exists, so the top tabs may look different. That is acceptable, but worth checking on a device.

The data behaviour change needs the most care. LastPostDataRetrieve goes away, and the password page is also moving to Online. Online is probably the right value for an update that has to reach the server immediately. I should still confirm in the library that it performs a direct server call and doesn't serve cached data. Otherwise the profile save could report success without writing anything. The search key stays ModLibVariable.UserInfo[0]["intUserID"], so the update still targets the current user's row. The existing check that disables the Edit and Save buttons for the demo user ID also stays as it is.

Other pages calling ModGenPub with the old names need the same treatment. The trip page, for example, is switching FntBuildGroupRowPanel to intLabelWidth: named arguments. I'll search the solution for leftover old parameter names and old enum members.

For verification, the project has to build cleanly. A manual or UI test should cover three things. The details panels must show every bound field, including the device fields with the 90-wide labels. The Edit button must open the form with the gender, state and country rows visible, because of the true argument. Saving must persist a changed field on the server, which I'd confirm by reloading the profile.